The methods that read a single value from a connection file (server type, connection string, project name, output path, and the one that opens a database from the connection string) cannot read a read-only file, even though they never write to it. They fail as if the file were bad. When parsing or reading a value fails, the file handle also stays open until the garbage collector releases it, so the file can stay locked. These lookups should work on read-only files, and they should release the file every time, whether or not the read succeeds.

Each of the five lookup methods builds an XmlDocument, sets XmlResolver to null, and opens the file with a FileStream using FileMode.Open and no access argument. It loads the document from that stream, takes the first child text of the first matching element (ServerType, cnxAction, Project or fileOut), and only then calls Close. Everything sits inside a try, so any failure ends in the catch.

Two faults follow from this. With no access argument, FileStream asks for read and write access. On a file the process may only read, the constructor throws before anything is parsed, so a read-only connection file behaves like a broken one. Second, Close is the last step before the return. If Load throws on malformed XML, or if the value read throws because the element is empty or missing, Close is skipped. The handle then stays open until it is finalized. The existing comment in the first method already admits the parse-error part of this.

The fix in each method is to open with FileAccess.Read and wrap the stream in a using block that contains only the Load call. Read access is all these methods need. Putting only the load inside the using block means the file is released as soon as the document is in memory, before the node lookup that can fail and, in the fifth method, before the SQL connection is opened. I could switch to File.OpenRead or to XmlDocument.Load with a path. But keeping the explicit FileStream with FileMode.Open keeps the current behaviour for a missing file, and it keeps opening the file separate from the null resolver. I would rather not check how the path overload interacts with that setting. The trailing Close calls go away, and the comment on the first method needs rewording so it describes the new behaviour.

Some behaviour stays the same. A missing file still fails on open and lands in the catch. An element with no child text still throws on ChildNodes[0] and lands in the catch, but now with the file already closed. With read-only access, the default sharing probably still lets other readers in. Since all five methods repeat the same pattern, I am changing each one the same way rather than leaving any of them on the old open.

The test that writes a connection file and reads back the four values (through obtenirTypeBaseDeDonnees, obtenirChaineConnexion, obtenirNomProjet and obtenirCheminSortieProjet) should make the file read-only before reading. Setting FileAttributes.ReadOnly alone does not make the test meaningful if it runs as root, because root ignores the mode bits. The test also sets the immutable attribute with chattr +i, which root cannot override, so opening for write really fails. Calling chattr then has to go through System.Diagnostics for Process.

The asserts go inside a try, and the finally clears the immutable flag with chattr -i and deletes the file. Without that, a failing assert would leave behind a file that cannot be deleted. The test pins down that all four values come back correctly from a file that cannot be opened for writing. The release-on-failure part is harder to observe directly. It could be checked by loading a malformed file and then deleting or rewriting it straight away, and that probably deserves a separate test.